A value filter with nothing chosen currently hides every row, so a grid with this filter is blank until the user picks a value, and it goes blank again after a reset. With no values chosen, the filter should apply nothing and show every row.

Today `Filter` hands the predicate the same `_allowedValues` HashSet on every `FilterChanged` signal, and a row passes only if the set contains the row's selected value. An empty set therefore excludes everything. The comments on the filter and on `Reset` even state this as intended. That is not how users expect a value filter to behave, and it does not match `IsFilterApplied` reporting false in that state.

The narrowest fix is to let the predicate also pass when `allowedValues.Count == 0`. Because the same set instance is passed on each signal, the predicate always sees the current count. I could instead bypass the filter stream when nothing is chosen, but that would complicate the pipeline for no gain. Emptying the set by `Remove` or `Reset` probably re-signals `FilterChanged`, but that needs a look.

I will update the comments on `Filter` and `Reset`. I will also correct the `IValueFilter.Values` summary: it streams the values the rows hold, not the chosen values.

The test should pin down three things. All rows show with `IsFilterApplied` false before any choice. Choosing a value narrows the rows. Removing the last chosen value brings every remaining row back.